The tailor dialog hard-codes the table's packet ids (2101, 2102, 2103), the palette size of six, the palette's starting inventory slot, and the material slots 1–2. The block entity owns those values, so the two sides can drift apart, and a renumbered packet or a resized palette would break the dialog without any warning. The dialog should take every one of these values from the tailor table's own definitions, so there is a single source of truth. Player-visible behaviour must stay exactly the same.

Today the dialog builds its two heraldry views with MakeView(2102) and MakeView(2103). Inside the OnApply lambda it picks the payload by testing packet == 2102: FieldPacket(d) for the front, BackPacket("design", d) for anything else. SendBack sends 2103 literally, and the cut button sends 2101 with CutPacket(target). The views declare PaletteSlots = 6. CutTab loops six times over Inventory[3 + i] to build the palette patch, and it calls Tailoring.MatStock(Inventory, 1, 2) for the material stock. Every one of these numbers describes how BETailorTable reads packets and lays out its inventory, yet the dialog repeats them by hand.

The risk is silent divergence. If the block entity renumbers a packet or changes the palette layout, the dialog keeps compiling and keeps sending ids the server no longer recognises. It would also keep showing the wrong slots. The fix I want is to read these values from BETailorTable itself: named packet ids for cut, front and back, a palette size, a palette start slot, and material from/to slots. I expect the block entity already exposes these or something close, but I need to check their exact names and values before relying on them. The values must match what the dialog uses today: 2101, 2102, 2103, six slots, a start of 3, and materials 1 through 2. Otherwise behaviour changes.

I considered a local set of constants inside the dialog. It would tidy the code, but it would still be a second copy of facts the server side owns, so it doesn't solve the drift. Referencing the block entity's definitions means both sides read one place. The comparison inside OnApply has to use the same front constant that MakeView receives. If it kept a literal while the caller passed a constant, a future renumbering would quietly send a back payload under the front id. The doc comment on MakeView mentions "Packet 2102", so I'll reword it to refer to the front packet by name.

One index mapping needs care. The SlotWidget lambda maps view index 0 to slot 0 and other indices to 2 + i, which lands index 1 on slot 3. That agrees with a palette start of 3 only because the offset is the start minus one. I'll leave that expression alone for now rather than rewrite its arithmetic. It still matches the palette loop, because both put the first palette entry on slot 3. The garment slot Inventory[0] checks stay as they are, including the re-check at send time in the cut button and the empty-garment guard in OnApply.

Nothing outside this file should need to change if BETailorTable already carries the values. If any of them is missing or has a different name, the block entity needs it added, and its own packet handling should switch to the same constants so that both ends really share them. I'd also search for other clients that send tailor packets by literal id, since they would benefit from the same cleanup.

A test should pin down that the front view sends the front id with a field payload, and that the back view and SendBack send the back id with back payloads in "design" mode and in the given mode. The cut action should send the cut id only when a garment is present. The palette should show exactly PaletteSize slots starting at PaletteFrom, and the material stock should read the configured from/to range. Checking these against the block entity's constants, rather than against literals, catches any future mismatch.